Building the report view model fails when a ledger line has no credit or no debit amount. An InvalidOperationException is thrown and the report cannot be generated. A missing amount should count as zero, so lines with only a debit or only a credit still get a correct balance.

The constructor copies fields from the source element and computes Saldo as credit minus debit. It reads el.Credit.Value and el.Debet.Value directly. Both are nullable, and the existing comment admits that either one being null makes .Value throw InvalidOperationException. Ledger lines often carry only a debit or only a credit, so that requirement does not hold in practice. A single such row breaks the whole report.

I'll switch both reads to GetValueOrDefault(), so a null counts as 0. Null-coalescing with zero would work just as well, but GetValueOrDefault says exactly what I mean. I'm not making Saldo nullable, because that would push null handling onto every consumer, and a missing amount really does mean nothing was booked. The comment needs updating to match. Tests should cover credit 100 with debit 30 giving 70, credit only, debit only, and both null giving 0, with no exception thrown.